The graphics-settings tests have two disk round-trip tests, one for the binary serializer and one for the text serializer. They are near-identical copies that differ only in file extension and serializer type. Any change to the round-trip procedure, such as writing asset references or closing the stream, has to be made twice, and the copies can drift apart without anyone noticing. I want one shared round-trip routine that both formats run through. Test names and behavior stay the same, and adding another disk format should take only a line or two.

Right now BinaryRoundTrip and TextRoundTrip each build a temp path from a fixed name, create GraphicsConfig via MakeSettings, and open a FileStream to write. They then construct their concrete serializer with the write flag, call RecordAssetReferences, WriteAssetReferences and Serialize, and close it. Next they reopen the file read-only, construct the same serializer type with false, deserialize into a new GraphicsConfig, and compare the result with AssertSameSettings. The only differences are the ".bin" or ".txt" suffix and whether DiskBinarySerializer or DiskTextSerializer is constructed.

I'll pull the body into a static helper that takes the extension and a factory of type Func<FileStream, bool, DiskSerializer>. Each [Fact] then becomes a one-line call with a lambda. The other obvious option is an xUnit [Theory] with InlineData. That would need the serializer type passed as a Type and built through reflection, or some kind of enum switch. Both hide the constructor call and lose compile-time checking, so a factory delegate is simpler. It also keeps the two separately named facts, which reads better in test output.

This depends on both concrete serializers deriving from DiskSerializer, and on that base type exposing RecordAssetReferences, WriteAssetReferences, Serialize and Close. I still need to check that these members exist on the base and are not only on the subclasses. If Serialize is virtual or abstract on the base, calls go through to the concrete implementation, so behavior shouldn't change. File names stay exactly as they were, since the helper builds "GameWorkTests_Graphics" plus the extension. The helper isn't marked [Fact], so xUnit won't try to run it directly. No other files need to change. The tests themselves still check the same thing: each format writes and reads back identical settings.